At startup the app copies every list it loads from the database into a fresh ObservableCollection, even though the database layer can hand back observable collections itself. This duplicates work and allocations. The loading should be simplified without changing what data the app holds.

Today the App constructor calls Database.GetItemsIngridient, GetItemsType and GetItemsiType, and DatabaseReceipt.GetItemsReceipt, GetItemsCookTypes and GetItemsIR. It wraps each result in a new ObservableCollection before storing it in ingridients, types, receipts, cooktypes, IR and iTypes. If the getters return ObservableCollection themselves, which the direct assignment to IRstored elsewhere depends on, the wrap is just a second copy. I'll assign the results directly. The same cleanup applies at the IRstored call site. I'm also dropping a few unused locals and temporaries in handlers.

The risk is aliasing. If a getter caches and returns the same instance, App's fields and IRstored would share one collection, so a Clear or Add in one place would show up in the other. I still need to check that each getter builds a new collection per call. A test should confirm the App collections match the database contents and that calling GetItemsIR twice gives independent instances.